The main window uses a single layout at every width. On a small screen, or when the window is made narrow, the sidebar and the scene inspector keep their full widths and crowd the writing sheet. The panels should respond to window width. The sidebar should narrow and then disappear as space runs out. The inspector should show only when there is room and scene cards are enabled. The timeline should follow its setting. The full-screen editor should keep its own layout.

Nothing in the window now adjusts the outer grid's sidebar column or the body grid's inspector column when the width changes, so I am adding one method that recomputes them from the width. It reads ActualWidth and falls back to Width before the first layout pass. Below 760 px the sidebar column is 0 and LeftPanel is collapsed. From 760 up to 1060 it uses SidebarCompactWidth, and at 1060 or more it uses SidebarWidth. The inspector needs both _settings.ShowSceneCards and at least 1180 px. TimelinePanel simply follows ShowTimeline. The method returns early in _editorFullscreen mode, and also when the root grid or BodyGrid is not available yet, so it cannot fight the full-screen layout or run before the visual tree exists.

I put all of this in one method so settings changes and resizes share a single rule. I also hook a SizeChanged handler that reacts only when e.WidthChanged. It still needs wiring in XAML, and the method probably also has to be called after settings change and after leaving full screen. A test should pin the three sidebar widths at exactly 760 and 1060, the inspector at 1180, and the case where ShowSceneCards is off.